The Excel invoice import has three problems. First, when the configured article prefix digits are set, they end up at the end of the article code instead of in front of it, so lookups fail or match the wrong article. Second, if the import fails partway through, Excel keeps running in the background and the workbook stays open. Third, when an amount column is used and a row's quantity is zero or empty, the import crashes on a division instead of reporting the bad line. Prefixes should go in front, Excel should always close, and zero quantities should show up as line errors.

The import method creates an Excel Application, opens the workbook read-only and walks every sheet, building FactExcelAux rows that are later turned into invoices. Nothing around the sheet loop protects the COM objects. If any row throws, the ReleaseComObject calls at the end never run, the workbook is never closed, and Quit is never called, so an orphaned EXCEL.EXE stays alive holding the file. Even on the happy path there is no Close or Quit, only releases. Also, wbs is released at the end but never assigned, because the code calls app.Workbooks.Open directly. That leaves the Workbooks collection as an unreleased intermediate COM reference, which is a classic reason Excel refuses to exit.

I'll wrap everything from opening the workbook through the end of the sheet loop in try, and put cleanup in finally: close the workbook without saving, quit the application, then release wss, wbo, wbs and app as before. I'll assign wbs = app.Workbooks first and open through it so the release actually has something to free. Creating the Application stays outside the try, since if that fails there is nothing to clean up and app would be null in finally. The counters and ListExcelAux are used after the cleanup to report totals and build invoices, so I'll declare them before the try instead of inside the loop setup. The alternative of calling Quit in a catch and rethrowing would duplicate the cleanup for the normal path; finally covers both with one block.

The prefix bug is plain. The field is named DigitosInicioArticulo, "starting digits", yet the code does CodigoArticulo += DigitosInicioArticulo, appending them. The comment there even describes the appending as intended, which is wrong given the field's name and how users configure it. I'll change it to DigitosInicioArticulo + CodigoArticulo and rewrite the comment. The existing guards stay: only when the code is non-null and the prefix isn't empty or whitespace.

For the price calculation, when there is an amount column the price comes from Importe / Cantidad. The comment already admits a zero quantity throws. Rather than let it escape, I'll check Cantidad == 0 before dividing, add a message to Errores naming the invoice series, number and line (LPed), set BlnErrorLin and break out of the line loop. I need to confirm that the existing BlnErrorLin handling after the loop skips saving that invoice, which is what the new comment will claim. Without the amount column there's no division, so that branch needs no check. An empty cell presumably parses to zero quantity, which is why the message mentions "empty or zero".

One subtlety: the division error happens in the invoice-building phase, after cleanup, so it is independent of the COM fix. But any exception during sheet reading, such as a bad cell cast, is exactly what the finally now covers. The body inside try keeps its current indentation to keep the change readable. That is cosmetic.

Testing the Excel lifecycle means running an import against a workbook that triggers an exception mid-sheet and checking that no Excel process remains and the file can be reopened or deleted. For the prefix, an article "123" with prefix "00" should be looked up as "00123". For the quantity, a file with an amount column and a zero-quantity row should produce the error entry for that invoice and line, leave that invoice out, and still process the other invoices without throwing.